The base interface for parsed content-stream values is still called Element2 in the parser and everywhere else: in holder accessors, handler out-parameters, operand lists, dictionaries and lookups. We want it known everywhere as Expression2, so the name fits how the values are used and every signature and doc comment uses the same term. Parser behaviour must not change.

In ContentStreamParser the current-token holder field, GetHolder, SetHolder, the TryGetHolder<T> constraint and the local that receives each handler's TryGetEntry result are all typed as Element2. The parser implements IDescriptorHolder, and it calls TryGetEntry on a handler. Both signatures must match the parser exactly, so the parser can't be renamed alone. The whole chain has to move together: IDescriptorHolder, IVisibilityTester and its implementations (SlashPathParser, LiteralStringParser, EnclosedTokenReader), IRasterizer, ArrayOp, IValueMapper, IPersistentStore, IAttributeStore, IEquatableLookup and the call sites that build Dictionary<PdfName, …> or EmptyArray<…>.

I'm doing a straight rename and adding no alias or adapter interface. An alias would leave two names for one concept. The generic constraint `where T : class` together with the interface has to name one type anyway. The doc comments that mention the type need the new name too. Nothing in the tokenizing logic changes: skipping, resumePending and SetTokenStart at position minus one stay the same. So a clean build is the main check, along with existing parser tests that still yield the same token sequence and TryGetHolder results. Other files outside this set probably still refer to Element2 and need a search.